On a phone set to Chinese, the date/time picker for logging a blood level does not offer the days. Chinese month names such as "一月" are shorter than three characters, so building the day labels fails. The picker should work whatever the phone's language.

Each day label is built from the English three-letter weekday, taken from the DayOfWeek enum, then a space. After that comes the month name from CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName(month), cut with Substring(0, 3), and then the zero-padded day. Under zh-CN the month name is something like "一月", only two characters long. Substring(0, 3) then throws, and the picker ends up with no days. The weekday half never has this problem because enum names are always English.

Guarding the substring by length would stop the crash, but the labels would then mix an English weekday with a Chinese month. Taking the month name from CultureInfo.InvariantCulture instead gives English names that are always at least three letters long, which matches the weekday part. I'll update the comment to say so. A test should start the app under BALANCER_CULTURE zh-CN, open Log Blood Level, and check that picking 8:30 AM today works.